Building a notification email throws a null reference exception when the template uses the Impact, Urgency, Priority or RelatedAccountId placeholders and the ticket model is missing or the related account can't be found. The email should still be produced in those cases, with the unresolved placeholders blanked out instead of the whole send failing over one absent value.

In the placeholder replacement section, each token is wrapped via TemplateExtensions.Wrap and checked against body, htmlBody and subject. When it appears, the replacement comes from model.ImpactName, model.UrgencyName, model.PriorityName, or accountRepository.GetById(relatedAccountId).sAccount. If model is null, or GetById returns nothing for the id, that dereference throws before any Replace runs. The crash comes from reading the member, not from the replacement itself. It only happens when a template actually contains one of these tokens, which is probably why it shows up only sometimes.

I'll switch those four reads to null-conditional access so that the replacement ends up null when there is no source. I believe string.Replace with a null new value removes the token, so the email goes out with an empty spot. That seems better than throwing, and better than leaving the raw token visible. I could add explicit null checks and a fallback string, but that changes the output beyond the fix, and nothing here defines a fallback. Other placeholders in this method may dereference model the same way, so they still need a look. A test should cover two things: a template with these tokens built from a null model, and one with an unknown relatedAccountId. Each should complete without throwing and have the tokens removed from subject, body and htmlBody.